MissingPersonReportAttachmentType, like many similar lookups, puts the caller's foreign-key column name straight into the query text without checking it. Names that are not plain column identifiers should be refused before any query is built or run, so stray text never reaches the database.

Right now MissingPersonReportAttachmentType(searchTerm, foreignKeyColumn, foreignKeyValue, startRowIndex, maximumRows) builds its query from five pieces. It takes the ALL(...) text, then a fragment returned by OTWB.B (whose content is unclear), then foreignKeyColumn as given, then a second OTWB.B fragment, then foreignKeyValue. It passes the result to Utils.V. The value is an int formatted with InvariantCulture, so the only free-form text in that part of the query is the column name. A column name cannot be sent as a parameter, so the fix is to check it. I will call IsColumnName before building the string and throw ArgumentException with nameof(foreignKeyColumn) if the check fails. Several sibling lookups (LucPayments, TripRating, VesselCrewRole, News, PackageType and others) get the same one-line guard, so the rule and the error are the same everywhere. A few of them already have a local character loop or IsColumnIdentifier. Those can stay for now.

Edge cases: a null or empty name should probably fail the check and not slip through. Names with a dot may need a look, depending on what IsColumnName accepts. A test should confirm that a normal column name still returns rows. It should also confirm that a name with spaces, quotes or operators throws ArgumentException with ParamName "foreignKeyColumn" and that Utils.V is never reached.